The report screens misbehave in two ways. First, a report row whose goods have no real count shows a broken average price, and the total row does the same when the overall count is zero. These should show 0. Second, the screens leak GDI objects: every list item that is painted creates brushes and string formats that are never freed. The date chooser dialog also stays alive after use. On a long session this can exhaust resources. The screens should behave the same, just with sane zero values and nothing left undisposed.

In this report form the goods list is built row by row. Each row's average price is `item.realmoneys / item.realcounts`, and the total row uses `realmoneyyyy / realnummmm`. Both are float divisions, so a zero count gives NaN or Infinity, not an exception. That value goes through `GlobalFunc.getSmartF2` and appears in the grid as garbage. I'll guard each division with a zero check on the divisor and pass 0 instead. That keeps the column numeric and matches how a no-sales row should read. I'm not wrapping `getSmartF2`, because other callers probably expect its current behaviour, and the guard belongs where the divisor is known. The sibling report forms have the same pattern, including profit-rate divisions by revenue, so I'll guard those the same way.

`listBox1_DrawItem` creates a `SolidBrush` for the background, and another `SolidBrush` plus a `StringFormat` for the text, on every item paint, and never disposes them. Since DrawItem fires often, I'll wrap each in `using`. Painting order and vertical centring stay the same, and the text is still drawn only when `e.Index >= 0`.

The choose dialog in the date-selection branch is shown and read but never disposed, so I'll call `chooseDialog.Dispose()` once its results have been consumed, after the label and grid updates. A test should feed a goods item with zero `realcounts`, and a list whose counts total zero. It should check that the average cells show 0 rather than NaN or Infinity. It should also confirm that nonzero rows are unchanged.